The LHA archive reader and its decompressor are hard to follow because many locals have opaque names such as position0, tempName, blocksize, x2/x3/x4, v2 through v5, t and length2. In the tree builder, a local named mc even shadows a field of the same name with a different meaning. Math calls are written as System.Math in some places and Math in others. One local that starts out null is typed as plain string. I want the locals renamed so the parsing and decoding logic reads clearly, with no change in behaviour for any archive.

The header loop walks the archive from a cursor called position0. It reads the level, method, packed and original lengths and the name relative to that cursor, then moves it forward by dataPosition plus PackedLength. The name "position0" says nothing about what it is. It always points at the start of the current header, so headerPosition fits. In the level-0/1 name branch, tempName and tempNameEnd can simply become name and nameEnd. No other local in that branch uses those names, so nothing clashes. windowsDirectory is set to null and only assigned if a matching extended header turns up. Declaring it as string? makes that honest under nullable analysis. The later use of it stays as it is.

The tree builder is the worst spot. The constructor stores maxCodes into a field mc. The build method then declares its own local mc, which shadows that field and means something else entirely: the index of the next free internal node when codes are longer than lookupBits. It starts at the larger of lookupSize >> 1 and maxCodes, and is bumped each time a 65535 slot is replaced by a node reference. Calling it nextNode removes the shadowing and says what it is. length2 is the number of lookup slots a code of the current length fills. It halves as the length grows, and in the second phase it is the step added to lookupPos starting at 32768. span describes both uses. The arithmetic and the 65535 sentinel stay exactly the same.

In the block decoder, blocksize becomes blockSize to match the other camelCase names. The zero check and the "LHA: corrupt data" message stay. The three tree-reading sections each use their own loop counter, x2, x3 or x4, plus a count v2, v3 or v4. Each clearing block and each for loop is its own scope, so all of them can use i. The counts become codeCount, characterCount and positionCount. t is a code-length symbol, where 1 and 2 mean skip runs and values above 2 mean length plus 2, so lengthCode fits. v5 selects the match distance, so positionCode. Before relying on i in these scopes, I need to check that the enclosing method has no i of its own that would clash.

One subtle spot is the code-tree loop. When the counter reaches 2, it adds ReadBits(2) to itself to skip entries. The character-tree loop also adds run lengths to its counter. Renaming the counter to i keeps those mutations on the same variable, so the skip logic is preserved exactly. The Math.Min clamps against each tree count stay in place, so a corrupt count still cannot overrun the length arrays.

I am writing Math instead of System.Math throughout. The tree builder already calls Math.Max unqualified, so Math must already resolve to System.Math in this file. I still need to confirm that nothing in the MBMPlayer namespace defines its own Math type that would take over that name. No other file needs to change, because every rename is local to a method.

Since the goal is zero behaviour change, the check is round-trip equality. I would extract a set of archives covering header levels 0 through 3, including level 1 with extended headers, a Windows directory extension and entries whose name holds a NUL. I would also cover -lh5-/-lh6-/-lh7- style blocks that trigger the single-code-tree path, the skip runs and long codes beyond lookupBits. Each decompressed output should be byte-identical to what it was before. Truncated or zero-block inputs should still throw the same InvalidDataException messages.